When several new regular depreciations are saved together, each one gets its number from a fresh lookup of the last stored number. Within one save, several of them can end up with the same number. Each new depreciation in a batch should get its own increasing number, so that numbering and the vouchers created from it stay unambiguous.

Right now, for each depreciation with an empty Id that is not marked IsPreviousDepreciation, the code sets depreciation.Number from daoDepreciation.GetLastNumber() and then calls createDepreciationVoucher. If that lookup reads stored records, it probably returns the same value for every item in one batch until something is persisted, so the numbers repeat. The sibling routine that numbers fixed-asset depreciations has the same problem. There I fix it by reading GetLastNumber once before the loop and incrementing locally.

In this class the numbering sits inside per-item logic, so I keep a lastDepreciationNumber field on the instance. I assign the larger of the DAO value and lastDepreciationNumber + 1, and store the result back in the field. If the stored number moves ahead of the local count, the DAO value still wins. The field starts at zero and lives as long as the object, so a long-lived instance carries its count between calls. The Math.Max guard keeps that from ever going backwards. A test should save several new depreciations together and check that their numbers are distinct and ascending. It should also check that previous depreciations still get no number.